Several prepared ODBC commands on the sales and customer tables do not line up with their SQL text. The outstanding-sales lookup by branch and multi-customer number, and the customer update that sets the sales record ID, fail or bind values to the wrong placeholders. One of the sales-record commands also appears to be short a value. All three should run with correctly bound values so totals and updates hit the right rows.

ODBC binds `?` placeholders by position, so the parameter collection has to match the SQL text in both count and order. In `arcc` the text has two placeholders, `coBranch=?` and `coMultiCustNo=?`, but only one NVarChar(40) parameter is declared. Executing it leaves the second placeholder unbound. I'll add a second NVarChar parameter, sized 13, for the multi-customer number. In `ardg` the SQL is `SET cbSlsRcdID=(?) ... coNo LIKE (?)`, but the parameters are declared NVarChar(30) first and Int second. That binds the customer pattern to the record-ID slot and the integer to the LIKE. Swapping the declarations so Int comes first and NVarChar(30) second fixes it. I'll reorder rather than rewrite the SQL, because the callers probably fill `Parameters[0]` and `[1]` by index. Those call sites still need a look to confirm they assign the record ID to index 0 and the pattern to index 1 after the swap.

`arcd` ends with two NVarChar(15) and a DateTime. I'm appending an Int, which assumes its command text has one more placeholder, probably an integer at the end. I need to check its SQL and callers before relying on that. Tests should confirm that each command's parameter count equals its placeholder count, that the `arcc` total filters on both branch and customer, and that `ardg` writes the integer ID to customers matching the pattern.